The 3D map camera script works, but it is hard to read. Locals have vague or misleading names: the `ConstellationInfo` lookups are called "initial info", the current mouse angle is `angle2`, and there are `tempo` and `init`. `ChangeColor` calls its argument a planet number when it is really a star index. Several casts do nothing, such as `(int)` on integer arithmetic and `(Vector2)` on a value that is already a `Vector2`. I want this code cleaned up so it says what it means. Map panning, rotation, star placement and colouring must behave exactly as before.

This script drives the 3D star map. It centres a selected star by lerping `moveContainer` and then asks the `ConstellationInfo` object to load the planet and constellation. It pans on mouse drag and spins the map by comparing the mouse angle around `rotCenter` from frame to frame. It places relative stars using a 3×3 sub-cell offset taken from `randomSquarePosition`, and it tints each star from a template diagonal. All of that works. The issue is only how it reads.

Most of the cost is in names. The object found with `FindObjectOfType(typeof(ConstellationInfo))` is stored as `initialInfoForGame` in one place and `initialInfoForMap` in another. That suggests it is the initial-info adapter, but it is the constellation info, so I'll call it `constellationInfo` in both places. In the rotation block, `tempoPos` and `angle2` are the current frame's mouse vector and angle, set against the stored `mouseAngle`. Calling them `curMousePos` and `curMouseAngle` makes the `Mathf.DeltaAngle(curMouseAngle, mouseAngle)` call and the final `mouseAngle = curMouseAngle` hand-off read naturally. The `SunIdenteficator` local `init` becomes `identificator`. In `ChangeColor`, the parameter `planetNum` is really the star's index, since callers pass `starNum`, so I'll rename it and also turn `tempo` into `template`.

The casts are the other clutter. `randomSquarePosition` is declared `int`, so `(int)(randomSquarePosition % 3)` and `(int)(randomSquarePosition / 3)` change nothing. Integer division already truncates, which is what the comment's mapping depends on: 4 gives (0, 0) and 0 gives (-3, 3). I'll drop those casts in both places that compute `RelativeStarselfOffsetInQuadrant`. For `centerOffset`, I have to confirm that `centerStarrandomSquarePosition` is declared as an integer field. It is assigned from `randomSquarePosition`, which suggests it is, but if it were a float, removing the cast would turn `/ 3` into real division and shift the centre. In the pan code, `startPosition` is compared against `Vector2.zero` and assigned a `Vector2`, so it is probably already a `Vector2`. I still need to check its field type before dropping the `(Vector2)` cast. The cast on `Input.mousePosition` stays, because that is a `Vector3`.

I'm deliberately not restructuring anything. The offset formula is duplicated between the line-drawing path and the star-generating coroutine, and pulling it into a helper would be tempting. But that mixes a behavioural refactor into what should be a pure rename, and it makes any regression harder to trace. The same goes for the ternary angle computation, which repeats for `mouseAngle` and `curMouseAngle`. I leave both shapes as they are, and the `0.1` thresholds and the `-6, 6` clamp stay untouched.

Edge cases are mostly about making sure nothing moves. The ±180 wrap in the rotation still goes through `DeltaAngle`, with the same arguments in the same order. Renaming a parameter in `ChangeColor` is only visible to callers that use named arguments. Its calls here pass arguments by position, but I should search the project for any other caller using `planetNum:`. The `ConstellationInfo` rename is local, so the `LoadPlanetForMe` and `LoadConsteletionForMe` calls are unaffected.

To verify, I'd pin down the quadrant offset mapping for every value from 0 to 8: 0 gives (-3, 3), 4 gives (0, 0), and 8 gives (3, -3). That mapping must match for both star generation and `centerOffset`. I'd also check that one drag produces the same container offset, and that a rotation crossing ±180 gives a small delta with no jump. A star generated for a given constellation and index should get the same tint colour as before.